The SKU cache listener names its injected dependencies in a way that is hard to read. The fields are `acacheUOM`, `acacheImg` and `aLogger`, and the constructor parameters are `cacheUOM` and `cacheImg`. "Img" is especially misleading because the service is a metadata cache, not an image cache. Anyone reading the invalidation path has to decode these names before they can tell which cache is being cleared. The dependencies should carry descriptive names that follow the usual underscore-prefixed private field convention. Behaviour must stay the same: the same events, the same invalidations and the same log output.

The listener holds three injected collaborators: an `IUOMRuleCacheService`, an `IMetadataCacheService` and an `ILogger<SKURMQListener>`. They are stored in fields with an odd `a` prefix and abbreviated suffixes. The name `acacheImg` suggests images even though its type is `IMetadataCacheService`. Both constructor overloads use the same shorthand in their parameter names. `OnMessageReceived` logs every event it receives. On "lorlelix.sku.sku.updated" it invalidates `dto.PrimaryId` in both caches, and otherwise it logs the payload as an unknown event. None of that logic is at fault. The problem is only that the names don't say what they refer to.

I'll rename the fields to `_uomRuleCache`, `_metadataCache` and `_logger`, which match the interface types and the common C# private field style. I'll rename the parameters in both constructors to `uomRuleCache` and `metadataCache`. Renaming the parameters as well as the fields makes the assignments read naturally. It also keeps the `IConfiguration` overload's `: this(...)` chaining consistent with the base constructor. The class appears to be split across files, with the base constructor living in the other part, so both parts have to change together or the build breaks. The DI container resolves by type, so the parameter renames shouldn't matter to it. Any caller using named arguments for these parameters would still need a look, though I doubt there are any.

The log message templates and their placeholders stay exactly as they are, so structured logging output doesn't shift. The exchange, topic and queue defaults also stay untouched. Nothing behavioural moves, so a test only needs to confirm that an updated event still calls `Invalidate` with the DTO's `PrimaryId` on both cache mocks. It should also confirm that an unrelated event name still returns true without touching either cache.